The display helpers are harder to read than they need to be. The rotation helper's parameter is misspelled as "reotate". The topology lookup wraps every case label and cast in extra parentheses and casts the id to uint before casting it to the topology enum. Neighbouring display-switch code has the same kinds of problems: misspelled names and a bare magic number for the primary-device flag. I want these tidied so the code reads plainly and a reviewer does not stop to wonder whether the extra casts matter. Nothing should change in behaviour.

SetRotate takes a NTrigDriverOrientation, calls fnNTrigSensorRotationInit, then fnNTrigSensorRotationRotate, then fnNTrigSensorRotationDeinit. It folds the results together with the non-short-circuiting &= operator, so Deinit always runs and the result is true only if all three succeed. The parameter is spelled "reotate". The topology method has a similar problem. When its query returns nonzero it returns CurrentTopologyId early. Otherwise it switches on the id cast to DISPLAYCONFIG_TOPOLOGY_ID, matches the four known topologies, and in each case assigns (DISPLAYCONFIG_TOPOLOGY_ID)((uint)cTopId). An unmatched id leaves CurrentTopologyId at FORCE_UINT32. All of this works. It is only noisy: the case labels and the switch expression have parentheses that add nothing, and the inner uint cast suggests a conversion matters when it probably does not.

My plan is to rename the parameter to "rotate" and cast straight to the enum in both the switch and the assignments. I am not restructuring the four identical case bodies into a fall-through or a single assignment, even though the code invites it. The companion display-switch code does collapse its cases, but here I want the smallest readable edit that keeps the existing shape. Dropping the uint cast is only equivalent if cTopId is already an unsigned 32-bit value, or at least converts to the enum the same way. I still need to look at its declared type before I trust that. If it turns out to be a signed int, the direct enum cast still gives the same bit pattern in an unchecked context, but I want to confirm the project is not compiled with checked arithmetic.

Renaming a C# parameter can break callers that pass it as a named argument ("reotate:"). I need to search for such uses. The other file gets the matching cleanup. It fixes the "ditsplayState" and "activeScreeMode" spellings, removes the same redundant uint casts, and replaces the literal 4 in CheckDevisMainDevice with Display_Device_Stateflags.DISPLAY_DEVICE_PRIMARY_DEVICE cast to int. That enum member must exist with the value 4.

A test should pin down that behaviour is unchanged. SetRotate should still invoke all three native calls when Init fails, and return false if any one fails. The topology method should map each of the four known ids to the same enum value. An unknown id should leave FORCE_UINT32. A nonzero query result should still return early.